On the skill level-up page, equipment placed in the material list is never sent: if equipment is the only material, pressing upgrade shows tip 310 ("please choose materials first") and no request goes out. Each added equipment should count as a material and travel with the request as one whole piece. Materials that bring the skill exactly to level 10 are also wrongly undone; only a plan that goes past level 10 should be refused. The upgrade button can also light up when the player's level is below what the next skill level needs, unlike the exp bar.

Today OnClickbtnUpLV starts with canup false and sets it only when some unit in uplvUnitList has a costnum above zero. The request's gidnumlist is built only from those units. Entries in costitemlist, the equipment list, play no part in either step. So a player who adds only equipment gets tip 310, and equipment that sits next to books is dropped from the UplvSkillReq. I'll seed canup from costitemlist.Count > 0, and after the unit loop I'll append one GidNum per costitemlist entry, using its miteminfo.id and num 1. Each piece's exp was counted once when it was added, so sending anything other than the whole item would not match the preview.

The cap check in isCostItemOver sets result to false only when the projected level is below 10f, which means a plan landing exactly on 10 counts as over. UpdateCostItem then undoes the last increment through MinerCost, so the player can never fill the bar to the top. Changing the test to <= 10f lets a plan that reaches 10 stand and treats only a plan beyond 10 as over. The comments in UpdateCostItem and isCostItemOver need to say "past" the cap, not "reaching" it.

The button-enable code further down turns btnUpLV on whenever costitemlist has items, with no player-level check, even though UpdateExpBar does check it. I'll also require PlayerManager.me.lv >= mSkill.nextrequireLV there so the two paths agree, and fix the comment that describes the difference.

Tests should pin down three things. With only one equipment added, the request carries exactly that gid with num 1. Five 100-exp books on a level-9 skill stay at 5/5 and 500/500, and a sixth material is still undone. The button stays disabled while the player's level is below the requirement.